When accoreconsole is run with the console window hidden and it keeps running past the maximum wait, the run doesn't end at the limit. It keeps waiting until the process closes its output, so a hung console stalls the run for as long as it lives. The run should stop at the maximum wait and log whatever output arrived up to then. A test should hold that behaviour in place.

Today, after the timed wait elapses, the hidden-console path calls ReadToEnd on standard output. That read blocks until the child closes the pipe, so the maximum wait is not really a limit. The fix on the application side reads output as it arrives and logs the collected text once the wait returns. The part I'm working on is the test that pins this down. It needs a fake console that prints something and then outlives the wait while keeping stdout open.

For that I write a shell script named accoreconsole.exe in its own "slow" subfolder under TempPath. It echoes "started" and then uses exec to run sleep 10. With exec, the sleep replaces the shell and keeps holding the pipe. Its stderr goes to /dev/null. OpenHandsThePathToTheShell already writes, chmods and runs a script inline. Rather than repeat that, I pull it into a WriteScript helper. The helper creates the parent directory, which matters for the new subfolder, prepends the shebang, marks the file executable and returns the path. The viewer test then shrinks to two lines.

The test turns HideConsoleWindow on, because output is only redirected in that mode. It calls RunAccoreconsoleApp with a 1000 ms wait and asserts that Join(5000) returns true, well before the 10-second sleep ends. It also asserts the log is exactly "started" plus a newline. That exact match probably depends on the log being cleared between tests, which still needs a look. The leftover sleep process is harmless and ends on its own.